Stat popups need to pick their layout from the filter behind the stat. A filter that ends preflop should show a preflop popup, and one whose preflop actions are only calls (a limp) should use the limp layout. Right now the rules for this are not pinned down, and VPIP-style or flop c-bet filters could be laid out wrongly.

The test class already checks hand-view props, and it has a Vpip() helper that builds a filter. I want tests for how a filter describes its own shape, because popup layout depends on it. Filter already has IsPreflopFilter, ContainsOnlyPreflopCallActions and IsLastPlayersActionRaise, and I expect they exist. I need to confirm that, and check what each one actually inspects, before I rely on them.

I'll build two small filters inline from StreetFilterOptions, ActionRow and ActionInFilter. The limp filter has one preflop Call. The c-bet filter has a preflop Raise followed by a flop Bet. The limp filter should count as preflop and as call-only. Vpip, which probably allows raises too, must not count as call-only. The c-bet filter goes past preflop, so it isn't a preflop filter. Its last action is a Bet, not a raise, so IsLastPlayersActionRaise should be false. That guards against treating any aggressive last action as a raise. If any assertion fails, the fix belongs in Filter, not in the test.